The Kortex program has no configuration feature. Named, typed settings sets cannot be stored per environment and application, default neurons are not registered, and nothing answers a neuron that asks for its configuration. Kortex should keep configuration sets and neuron configurations, register the default neurons at startup, and serve neuron configuration requests over HTTP at /api/configuration/get. Client services, authenticated ones included, must be able to fetch their configuration from the running program.

Startup currently registers the metrics, performance and background services. It builds the app and initializes every IOEliteService that is not an IHostedService, one by one, before app.Run. Nothing covers configuration. The new repositories and services exist but are not wired in. ConfigurationRepository, ConfigurationManagementRepository and NeuronApplicationRepository are SQLite-backed and take only IConfiguration, so singletons fit them. ConfigurationService is an OElite service, so it needs AddOEliteService. That way the existing initialization loop reaches it.

ConfigurationClientService is registered as a typed HttpClient. The test factory can then swap its primary handler for the in-memory server, and the client posts back to the program itself. The authenticated client gets a named client instead, and I build it with ActivatorUtilities. A second typed registration would make it transient, and I want one instance with a configured client. The default neurons have to exist before any request arrives. So I call InitializeDefaultNeuronsAsync after the service-init loop and before mapping the endpoint. The endpoint is a minimal-API MapPost that binds ConfigurationRequest from the body and ConfigurationManagementService from DI.

Edge cases follow from the repositories. A set is matched by name, environment and application, and a null value matches only null. Saving a neuron configuration bumps its version. A client ID resolves to the first neuron registered with it. Tests should pin down several things: sets stay separate per environment and application; typed reads fall back to the default when a value is missing or cannot be converted; and a neuron request with the seeded client credentials returns its sections through the real endpoint.